The launcher tests find the stubs/programs folder by stepping a fixed four levels up from the test binaries. That breaks whenever the output folder sits at a different depth. They should find the repository's stubs folders as reliably as the drive tests already do.

Right now EnterDrive in the Ui helpers starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds a stubs/drive folder, then makes that the current directory. LauncherTests does its own thing for StandIn: it joins BaseDirectory with four ".." segments plus stubs/programs and normalizes the result with GetFullPath. That hard-coded depth is the fragile part. A different configuration, target framework folder or output layout would put it at the wrong place, and it would fail quietly.

I'd rather not copy the upward search into LauncherTests. Instead I'll pull it out into a public Ui.Stubs(folder) that returns the full path of stubs/<folder>. EnterDrive then becomes one call, and LauncherTests.StandIn uses Ui.Stubs("programs"). One limit carries over: if no such folder exists anywhere above, Path.GetDirectoryName eventually returns null. The loop then fails with an exception instead of a clear message, which is no worse than today. The existing drive and launcher tests should keep passing.